When I change the scale (比例) in the main window and press 设定毛坯, the blank is redrawn at the new scale, but the tool is still drawn at the old size. The tool should follow the scale too, so that the view stays consistent.

Today btnBlank_Click reads the sizes and per from the text boxes and then calls setBlank. It does not rebuild clstool1, so the tool shapes stay at whatever scale they were built with. The fix in frmMain is to call clstool1.main() after per is set and before setBlank. That way the tool is rebuilt at the new scale and then drawn on the redrawn view.

To test it I want to count the tool's red pixels in Main.PictureBox1.Image. ToolTests already has a private RedPixels helper that does this, so I'm moving it into the TestStart module as a public function that both test classes can call. ToolTests will then call TestStart.RedPixels.

The MainWindowTests blank test sets the diameter to 40 and counts red pixels. It then sets txtPer from 3 to 1.5, which halves the scale and should give about a quarter of the area. The assertion is a range, between tool \ 5 and tool \ 3, because anti-aliasing and the line edges won't scale exactly. The Finally block has to put txtPer back to "3" so later tests start from the same scale.